The C# wrapper's definitions for the neoVI interop are broken in two places. First, the "message has a value" status bit is declared as zero, so code testing it with a bitwise AND never sees it set. Second, the ISO 15765 transmit structure does not match the native layout, so it cannot be passed to the driver correctly. Both should match the native API so callers get correct results.

In eDATA_STATUS_BITFIELD_2, SPY_STATUS2_HAS_VALUE is currently 0x00000000. A doc comment admits that an AND test on it is always false and tells callers to compare the whole field. That is a workaround for a wrong constant, not a real fix. The next members count up from 0x00000002, and 0x00000001 is the power-of-two slot left free below them. So the flag should be 0x00000001, and the comment apologising for zero should go. Any caller that followed the advice and compared the whole field against zero will now behave differently. I should look for such uses and switch them to a normal mask test.

In the ISO 15765 transmit struct, the data field is a plain byte[] with no marshalling attribute. That marshals as a pointer rather than an inline array, so every field after it lands at the wrong offset. It needs ByValArray with SizeConst = 4096. The flags field is declared as ushort, but its comment describes bits 22, 23 and 24, which a 16-bit field cannot hold. It should be uint. A test should check Marshal.SizeOf of the struct against the native size and the offsets of num_bytes and flags. It should also check that a status value of 1 tests as having a value.